The helper that reads an attribute's value from a command block stores the matched line in a variable called `codeAttribute`. It works for any attribute name, not just a "code" one, so the name misleads readers. Please rename it to say what it holds, without changing behaviour.

Today the method uses SingleOrDefault to find the one line in `commandBlock` whose trimmed text starts with `attributeName`. If there is such a line, it returns everything after the first colon, trimmed and with double quotes removed. Otherwise it returns null. The local that holds the matched line is named `codeAttribute`. Nothing in the method is specific to a code attribute, and the variable holds a whole raw line rather than a value, so the name misdescribes it on both counts. I'm renaming it to `attributeLine`, which says exactly what it contains, and I'm touching only that local.

I'm deliberately not changing the matching logic in this step. The prefix match and SingleOrDefault's throw on duplicate lines are already called out in the comment, and they deserve their own focused change rather than being folded into a rename. Since nothing outside the method sees the local, no callers need updating. Existing tests should pass unchanged. Any test here should pin down three things: the text after the first colon is returned with quotes stripped, a value containing further colons stays intact, and null comes back when no line matches.